When a fast-DSP leg has already started output and its semantic confirmation arrives late, the staged execution coordinator silently discards the pending entry. The late arrival either purges it on expiry or consumes it when matched. Either way, the timeout for an output that actually started never gets reported. Expiry should still report a timeout for any entry whose output has started, even when a late semantic leg arrives first. Entries that never started output can still be dropped quietly, and a timely confirmation should still consume its entry.

At the moment every observation for a key first runs ExpireKey, and that removes the pending entry as soon as now is at or past its deadline. On the semantic path, a matching clean leg calls _pending.Remove before it checks the deadline. Then it returns either SemanticConfirmed or SemanticConfirmationLate. So a semantic leg that arrives late wipes out the entry in one of two ways. It may be dropped by the key-scoped expiry, or it may be consumed by the Remove while the result is still reported late. In both cases Expire later finds nothing, so no timeout is raised. That is wrong for an entry whose StartedOutput is set, because something was actually emitted and its confirmation window ran out.

My fix has two parts. ExpireKey will skip entries that have StartedOutput and drop only candidate-only ones, so started entries stay for Expire. The semantic match will use TryGetValue and check the deadline first. If the leg is late, it returns SemanticConfirmationLate with the candidate id and deadline and leaves the entry in place. Only an on-time confirmation removes the entry. I could instead fire the timeout from inside the observe path, but that would split timeout reporting across two places. Keeping Expire as the single reporter is cleaner.

There are edge cases to handle. A late leg on a started entry now keeps the entry, so a second late leg also sees it and also gets the candidate id, not an id-less late result. For a candidate-only entry, ExpireKey has already removed it, so the late leg still gets no id. The comments need to say this. Tests should check three things. A started entry plus a late semantic leg gives a late result with an id, and Expire afterwards reports the timeout. A candidate-only entry is still dropped quietly. A timely confirmation still consumes its entry.